The Game properties GetCurrentLevelName and GetLastLevelName are misleadingly named. They return an eScene enum value, not a level name string, so code that compares or switches on them reads wrong. Rename them to match the scene terminology used elsewhere, and keep every caller compiling and behaving as before.

In Game, GetCurrentLevelName just returns theCurrentScene and GetLastLevelName returns theLastScene. Both have the type Game.eScene, and the class already talks in scene terms: eScene, theSceneToGoTo, LoadLevel(Game.eScene.*). The "LevelName" suffix suggests a string, which is confusing where callers compare the value to Game.eScene.Jogging or switch on it. I'll rename the properties to GetCurrentScene and GetLastScene. I'm keeping them as getter properties rather than turning them into methods, so the call sites change only in name and the bodies stay the same.

This is a pure rename, so every reference has to move in the same change or the build breaks. That covers the training chain in GuiFormTower, plus GuiFormPause, GuiFormCutScene (in both its if-chains and its switches), TutorialManager, GuiFormStartScreen (including its GetLastLevelName check against Store), GuiFormWrapUp, and the MiniGameTests assertion. Behavior doesn't change. The existing test that asserts Assert.Equal(eGame, GetCurrentScene) after a mini-game starts is enough to pin down that the value is unchanged. I'll also grep for any leftover old names.